The slot and dice coroutines in the Nesneler class have names that say nothing about what they do: Wait() runs the three-reel slot spin and Wait1() rolls the dice. Inside the slot spin, the local sprite array is also named Sprite, which is the same as the Unity type it holds. This makes the code hard to read and easy to misuse. I want each coroutine and its local to have a descriptive name that fits the Turkish naming already used in the class. Gameplay must stay exactly the same.

At present the slot handler checks SlotKontrol, that elmas is at least SlotBet, and that SlotBet is non-zero. It then subtracts the bet and starts Wait(). Wait() sets SlotKontrol to false and builds an array of the seven row sprites. It cycles each of the three reels 13 times with Random.Range(0, 7), waiting 0.1 seconds between steps. The dice handler does the same check against ZarBet and starts Wait1(), which rolls from a six-sprite SpriteZar array. The names Wait and Wait1 suggest a plain delay, not the game logic. The local array called Sprite shadows the UnityEngine.Sprite type inside the method body. That still compiles, but it is confusing and fragile if someone later needs the type name in that scope.

I'm going to rename Wait to SlotCevrimi and Wait1 to ZarCevrimi. That keeps the "Cevrimi" (spin/roll) pattern parallel between the slot and dice games and matches the Turkish identifiers around them, such as SlotBet, ZarBet and SpriteZar. The slot array becomes SpriteSlot, which mirrors SpriteZar. I considered other names, but matching the existing SpriteZar convention is the most consistent choice. Both coroutines are started with the IEnumerator form of StartCoroutine, not a string name, so the compiler will catch any call site I miss. I should still search the project for other references to Wait or Wait1, and for any string-based StartCoroutine or StopCoroutine calls. I also want to check whether a Unity animation event or UnityEvent refers to these names through the inspector. Those references would break silently.

Nothing about behaviour changes. The loop counts, the random ranges, the 0.1-second waits, and the point where SlotKontrol is cleared all stay as they are. A test only needs to confirm that a slot spin and a dice roll still start, deduct the bet, animate, and pay out as before.